Once HMapSKUnLoad has run in an AutoCAD session, running HMapSKLoad again does not bring the HMapSK palette back in a usable state. The unload disposes the palette set and its controls, but the add-in treats them as still built and goes on holding the old active document and project. A user who unloads and reloads the add-in in the same session should get the palette visible again, with the HMapSKMain and Einstellungen tabs and the current drawing's project loaded. Today the only way to get it back is to restart AutoCAD.

Today the J3 test starts a host session with Sample.dwg, runs HMapSKLoad, and then ends the session by one of two routes, HMapSKUnLoad or BeginQuit. It only checks that settings were saved and that the palette, the form and the UI were closed and disposed. The comment on that test says the palette ends for the whole session. That holds because AppLoad only builds the UI controls while pHMapSKMainUI, pHMapSKConfigUI and pAppPaletteSet are Nothing. myFinalize disposes the palette set, and a disposed object is not Nothing, so the palette set is never built again. The unload also leaves pDocActive, pDocDbActive and HMapSkProject.HMapSkProjectCurrentShared set, so a later load would see the old document as already handled.

In AppLoad I am treating a disposed control or palette set the same as a missing one. The check becomes Is Nothing OrElse IsDisposed, both where the UI is initialised and where the AppLoad command decides whether to reinitialise. The unload path should also clear the active document, its database and the shared current project, so the next HMapSKLoad picks them up again. I prefer this to setting pAppPaletteSet to Nothing during finalisation. The IsDisposed check also covers disposal that happens outside our own unload path, and it keeps the existing "create once, reuse" pattern intact.

On the test side, J3 is extended only for the HMapSKUnLoad case. After the existing assertions, it runs HMapSKLoad again and reports several things: whether the new UI's form is visible, the tab titles of the TabControl two parents above the main UI, and the Segmentierung row of PG_HMapSKMain. The expected value is "reloaded HMapSKMain,Einstellungen 0.5". That shows the palette is rebuilt, both tabs come back, and the project's values are loaded. It is not an empty grid or stale state.

BeginQuit still returns the plain result, since there is no reload after a quit. Reading the grid row from QuitSession requires GridRow to become Friend rather than Private. Session setup moves to HostSession.StartProject, which probably opens the sample drawing and loads the add-in as before. I should check that it does this, so the first half of the test is unchanged. The reload runs inside its own AppDomain, so the leftover state does not leak into other tests.